The start-to-finish menus test currently ends its flight-plan leg in Altitude Planning. It never reaches the plan's Briefing / Filing button, so nothing checks that pressing it on a fresh install does the right thing. That means running up to the first validation and saying there is no aircraft tail number, rather than failing silently or throwing. The test should cover that path instead. It also has to tolerate the location prompt that appears about half a minute in, in any order relative to the licence refusals, so the later menu steps land where they are meant to.

Right now the scripted session taps Welcome, VFR only and no HELO, then sends Back 14 times to clear the licence server's refusals before opening the Menu. At the end it types "KPAO KHWD" into the flight plan, taps 1210,343 and opens More Options at 213,772. It then taps 366,453, and asserts that a VerticalFlightPlanForm was shown after the last FlightPlanForm. So the last stop is Altitude Planning. The Briefing / Filing button, which is the more interesting action on a plan, is never pressed.

I want to swap that ending. After More Options opens, I'll tap its Close item at 366,774 so the popup goes away cleanly, wait, and then tap Briefing / Filing at 480,772. On a fresh install there is no aircraft profile, so the briefing should stop at its first check. The log should show the button press as "iButton[Briefing / Filing]" and the message "Invalid Aircraft Tail Number". Asserting both, inside the slice that starts at the last FlightPlanForm, pins down that the button is wired and fails in a controlled way. I'll keep the PopupMenuForm assertion so More Options is still covered. The existing check that there is no "FormPanel.OnMouseUp() - exception" already guards against a crash on the tap. Closing the menu through its own item, rather than with Back, keeps the test off whatever Back might do on the plan form.

The other problem is timing at the start. The location prompt shows up about half a minute in, and it can come before, between or after the licence refusals. With only 14 Backs, it can probably still be up when the Menu key is sent, and every coordinate tap after that would land on the wrong thing. Waiting for the prompt explicitly would need a hook that the external-process harness doesn't offer. So I'll raise the count to 18 and add a 2000 ms wait afterwards so the last dismissal settles. Extra Backs on the bare main map should do no harm, but that still needs a look if the main map ever treats Back as exit. The header comment needs updating to say the session now ends at Briefing / Filing rather than Altitude Planning, and the start comment needs to mention the location prompt.

The test should fix three things: More Options opens from the plan, the Briefing / Filing press reaches the code, and the run stops at the tail-number check. The earlier assertions on time sync, geocoding and the login refusal stay as they are.